When I drag the zone intensity slider, the zone status polling restarts after every intermediate value that gets sent. A status poll can then arrive mid-drag and fight the value I am setting. Polling should stay stopped for the whole drag and only resume when I release the mouse. Separately, the GDI objects used to draw the slider visuals should be freed, not leaked.

Right now the intensity send handler stores the manual intensity in column 3 of tab_Etat_Zones. It then calls Demarre_Timer(false), sends the "S1" + zone + three-digit intensity frame with Envoyer_UDP_Sans_Reponse, and calls Demarre_Timer(true) with no condition. So if something has already stopped timer_Etat_Zones for a drag, each value sent during the drag turns the timer back on. Polling can then run between moves, which defeats the point of holding it until MouseUp. I don't want to add a drag flag. I'd rather record timer_Etat_Zones.Enabled before stopping the timer and give that same value back to Demarre_Timer afterwards. A plain value change with the timer running still stops it around the send and restarts it. During a drag the timer stays off, and whatever handles MouseUp starts it again. I still need to check that the slider's MouseDown and MouseUp handlers really stop and restart the timer.

While I'm in here, the ImageAttributes in the colour-matrix routine and the dashed Pen built from the "#AARRGGBB" string are never disposed. A using declaration fixes both. A test should send LBUTTONDOWN and then MOUSEMOVE to slider_intensite, check that an "S13…" frame went out and that timer_Etat_Zones.Enabled is false, then send LBUTTONUP and check that the timer is enabled again. It should also check that an ordinary Value change still produces exactly one frame.